Two core types in the visu handler are hard to work with because of their names. One is a 2D point called `PointValue`, with coordinates `vf`/`vg`. The other is a rectangle called `ElementHandle`, whose corners are `vn`/`vo`. Anyone reading layout, hit-test or painter code has to remember that `vo.vg` means the bottom edge, and "handle" suggests a reference rather than a plain rectangle.

I want both types, and their members, to carry names that plainly say point (X/Y) and rectangle (top-left/bottom-right corners). Every signature, field and local that uses them should be updated. Behaviour must stay exactly as it is.

Today `ResolveValue` in this file returns a `cmpvisuhandler.PointValue` and builds both `rtrn` and `position` as `PointValue`. `HandlerState` keeps a public `Handler` field of type `ElementHandle`. `Reset` gives that field a fresh instance every time. The copy routine deep-copies `asnParameter.Handler` and casts the result back to `ElementHandle`, so two `HandlerState`s never share a handle. Elsewhere the same types leak into `ComputeAspectFit`, `GetCenter`, the saved handle taken from `clientData.ago`, and the `IElementPainter` drawing methods. Their members are read as `vn.vf`, `vo.vg` and so on. Nothing about the logic is wrong; the names are the whole problem.

I'm renaming the types outright to `VisuPoint` and `VisuRectangle`, and their members to `X`/`Y` and `TopLeft`/`BottomRight`. I considered adding new types and converting at the edges, or keeping the old names as aliases. Either would leave two vocabularies side by side and add copying at each boundary. A single consistent rename across every user is cheaper to read afterwards.

The casts after `__getDeepCopy` are the spot where a missed rename still compiles against the old type until it's removed, so I check each one. Deep-copy semantics must not change. `HandlerState.Handler` stays an independent copy, `Reset` still allocates a new object, and `GetCenter` still deep-copies its argument. `ResolveValue` is virtual, so any overrides need the new return type. `Handler` is public, so every outside reader of it probably needs a look too. `IElementPainter` implementers have to change their `DrawElement` and `DrawElementOverlay` signatures. The type of `clientData.ago` must become the rectangle type, or the cast in the event handler fails.

The summary comment on `Handler` still mentions `ElementHandle`, and comments like "vf 10 and 15 give 12" use the old member names. Those need a look so the docs match. On tests, once everything compiles, I want checks for three things. Copying a `HandlerState` and then mutating the copy's `Handler` must leave the original untouched. `Reset` must produce a new, non-null `Handler`. `GetCenter` must still truncate, so X values 10 and 15 give 12. I'd also check that `ComputeAspectFit` still returns early when the rectangle's `BottomRight.Y` or the size's `Y` is zero.